When duplicating a messenger tariff, the duplicate form checks the new code against the urban tariffs instead of the messenger tariffs. A copy can therefore be saved with a code that already belongs to another messenger tariff, and the error text calls it an urban tariff. The duplicate should be refused when the code exists among messenger tariffs, with a message that names messenger tariffs.

The messenger duplicate form declares its business layer as TarifasUrbanosBLL and creates it in the load handler, next to the ErrorProvider, because Validar needs both. Validar asks that layer whether the entered code already exists. A non-zero Id means the code is taken, and then the form sets an error on textEditTarifaCodigo with " La Tarifa Urbano … ya existe". Since the lookup goes to the urban layer, a code used only by a messenger tariff comes back with Id 0, and the duplicate goes through. This is probably a copy-and-paste leftover from the urban tariff form. The fix is to type and create Bl as TarifaMensajerosBLL and to change the message to say "Tarifa Mensajero". Validar should keep working unchanged as long as the messenger BLL offers the same lookup method with the same Id-based result. I still need to confirm that it does.

For the test, I insert a row straight into FACT_Tarifa_Mensajeros with code TMJ96, because that table's Codigo column is what the messenger listing and TarifaMensajerosDAL.Existe read. I use a raw insert so the test does not depend on any save path. Then I open the duplicate form, wait for it to load, fill in textEditTarifaCodigo and textEditNombre, call Grabar, and assert that AlDuplicar never fires.